When my club plays in Europe, the rival level shown before a European match sometimes belongs to the wrong opponent. The same goes for who loses energy during the match. This happens in the weeks around a European fixture, for example a European tie in a week followed by a league week. Then the pre-match screen shows the domestic rival's level instead of the European side's, and the European rival doesn't tire during play. Whenever the week being played is a European fixture, the displayed rival level and the in-match energy drain should follow the European opponent.

In GameControl, the pre-match rival level starts as the mean of equipoRival's LevelAtt and LevelDef. When myClub.EnEuro is set, it switches to equipoRivalEuro only if dameTipoPartido reports a match type of 2, 3, 5, 6, 8 or 9. The catch is that the lookup uses semanaActual+1, so it asks about the following week rather than the one about to be played. A European week followed by a league week therefore shows the domestic level. The reverse also happens: a league week before a European one picks the European rival.

The in-match code in the other file has the same off-by-one. It decides whether equipoRivalEuro or the domestic rival keeps the energy, tactics and strategy, and it also passes semanaActual+1. Both places must agree, otherwise the shown level and the side that tires diverge. I'll pass semanaActual in both and update the comments to say "this week". I'm keeping the repeated calls and the list of type codes as they are. Caching the call would be tidier, but the scope should stay on the week index. One thing I still need to check is that semanaActual hasn't already been advanced at these two call sites. If it had been, +1 would have been correct, so the flow around clickGo needs a look.

The test should set semanaActual to a European week and make sure the next week is a league week. It should choose a European rival whose mean level is low enough to lose energy each minute. It then needs to check that TextTeamLevelRival and TextTeamLevel3Rival both match equipoRivalEuro's mean, and that equipoRivalEuro.Energy drops after a step of play.